Several sample request operations give wrong results. The paged sample request list reports the total row count of the whole view even when a keyword filter is applied. Loading a request's detail lines, and saving a detail line, query the detail view with an empty WHERE clause instead of picking the rows that belong to the request or the line. Finishing the last open line never moves the master to status 5. The daily schedule ignores its other filters when a date range is given. Copying lines numbers them from the source request rather than the target. All of these should behave correctly.

Today the paged lookup GetTuplePage fills its second tuple item from a full read of view_CRSampleRequest, so the total ignores the keyword while the page itself comes from GetPage(keyword, Take, Skip). A pager built on that count shows too many pages. I take the count from GetList(keyword). I expect that to cover the same rows GetPage pages through, though that still needs a check. This reads every matching row just to count them, but it keeps the count and the page on the same filter without adding a new count query. I update the summary comment to say where the count comes from.

Two places pass a bare "WHERE " to the detail view: the detail list for a request and the object returned after a detail line is inserted or updated. That clause cannot work. For the list I filter on FK_SampleRequestId with the SampleRequestId parameter. After the save I fetch the view row by item.Id. Both use the same parameter style as the CRsamplerequestdetail calls nearby. One thing to confirm is that item.Id is already filled in on the insert path before this read runs.

In the status update near line 3252, the master moves to statusId only when the sampleDetails list, loaded at the top of the method, has no line with EndProcess null. The line being closed in this call was loaded before its EndProcess was set, so it probably always counts as open, and the last line can never move the master on. I exclude the line being processed by adding x.Id != DetailId to the filter. I prefer this to reloading the list after the update because it stays in the same context and adds no extra round trip. It assumes DetailId is the line whose EndProcess this call sets, which I should check in the surrounding code. The edge case to keep in mind: a request with one line should now move to status 5 when that line finishes.

In the daily schedule, the date-range fragment adds "and ProcessPlan is null or (...)" without brackets. AND binds tighter than OR, so any row inside the date range matches no matter what the earlier parts of whereClause ask for. I wrap the whole OR in parentheses. The null-or-in-range meaning stays as it is; only its scope changes.

In the copy routine, the next SttOffSampleRequest comes from MAX over the source request's lines, yet the copied lines go onto master. Numbering therefore follows the source, and the copies can collide with the target's existing numbers. I switch the query to master.SampleRequestId. The query runs inside the loop, so each new line sees the maximum including earlier copies, as long as each copy is written before the next pass. That ordering is worth confirming.

Tests should pin down the following. The paged count matches GetList for a keyword that filters rows out. The detail list returns only the given request's lines. The object returned after a save is that line's view row. Closing the last open line sets the master's FK_SampleStatus, and closing a line while another is still open does not. The schedule with a date range still respects its other conditions. Copying into a request that already has lines continues that request's own numbering.